The details-toggle test in PanelTests sets the screen to 2560×1440. When it finishes, it resets the screen to a hard-coded 1920×1080 instead of the size it started with. Tests that run afterwards can then see a different screen than expected. The test should leave the screen exactly as it found it.

TheDetailsToggleOpensAndClosesTheResultsPopup assigns a tuple of (2560, 1440) to UnityEngine.Screen.width and height so the panel draws at another density. Its finally block then writes (1920, 1080) back. That is correct only if 1920×1080 was the size before the test ran. If the harness or an earlier test set a different size, this test quietly changes the shared static state for every later test. The failures that follow would depend on test order and be hard to trace.

I'll read the width and height into a local tuple before the override and assign that tuple back in finally. This is better than picking a "more correct" constant, because any constant assumes a default. Capturing the values keeps the test independent of whatever the fixture sets up. Other tests that override the screen size probably need the same check. In a related change, PanelHost's Field and Set now share a static Ui getter for the live panel, with the same behaviour as before.